The small animation helper components have no test coverage. These are the one that starts a named animation on an entity animator, the one that offsets an animation's phase from its world position, the one that shows an object after a random delay and plays an animation on it, and the one that freezes an animation while the game is paused. Any of them can break without anyone noticing. I want a test that sets each one up in a fresh scene and checks the visible result. That means the right clip is playing, the phase is offset, the hidden object appears after its delay, and the animation speed drops to zero during a pause and comes back when the pause ends.

The tween tests already build scenes by hand. They use TestScene.Fresh, create inactive GameObjects, and attach components through EntityScene.Add with serialized field names, then activate the objects so Awake and OnEnable see the configured fields. I'll follow the same pattern. Several of the helpers need an EntityAnimator backed by an Animation with clips, so I'll add a small static builder, Animated. It creates one-second clips named by the caller, turns playAutomatically off so nothing starts by accident, gives the animator an empty _anims array, and returns the animator.

One test covers all four helpers. AnimationStarter gets _animator and _anim set to the wheel's "spin". After one Engine.Step I expect the animator's IsPlaying and the Animation's IsPlaying("spin") to both be true. For AnimationRandomizer I put the flag at x 2.3 with _posScale (1,0,0). The phase should be the fractional part, 0.3, for a one-second clip, so I compare wave["wave"].normalizedTime against 0.3 with three-decimal precision to allow for float error. That depends on how the randomizer actually maps position to phase, and I should confirm that against its code before trusting the number.

RandomAnimObject gets a fixed Range of 0.2 to 0.2 so the delay is deterministic. The bird should be hidden right after the step. After Engine.Run(0.25f) it should be active and playing "peck". The 0.05 margin absorbs frame granularity. It's worth checking whether the component deactivates its targets on start. If it doesn't, the first assertion would fail and would show that behaviour is missing or different.

PausableAnimation is checked with an explicit speed. I play "wave" and set its speed to 2, then request a pause through ObjectUpdater.Instance.RequestPause. The speed should read 0 while paused and go back to exactly 2 after Release. That checks the component restores the stored speed rather than resetting it to 1. I'm assuming the pause callback runs synchronously inside RequestPause and Release. If it is deferred to the next update, the test needs an Engine.Step between the calls. No production code should need to change for this.